The nested countdown class inside ChallengeActivity is called MyTimer. The name says nothing about what the class does, which is to drive the challenge countdown display from the challenge's start date and duration. It should get a name that states its role, so that anyone reading the activity's field, its constructor calls and its doc comment can tell what it is without opening the class. The timer's behaviour must stay exactly as it is. This is a readability cleanup, alongside similar naming fixes elsewhere in the app.

ChallengeActivity holds a private nested CountDownTimer subclass called MyTimer. It keeps a ChallengeTimerViews, the owning activity and an AppLanguage. According to its doc comment, it recomputes the display from the start date rather than trusting millisUntilFinished. The activity keeps one instance in the private field timer. It creates an instance in two places: once when the countdown starts, and again in OnTimerFinish after DisposeTimer. Both times the run is capped at Math.Min(remaining, MillisInDay) with a 1000 ms interval. "MyTimer" is a placeholder-style name and tells the reader nothing about its role.

I'm renaming the class to ChallengeTimer. That matches the existing ChallengeTimerViews it works with and says plainly what it counts down. The class is private and nested, so nothing outside this activity can refer to it. That means the whole change is the class declaration, its constructor, the field type and the two `new` expressions. I'm leaving the constructor signature, the capping logic and the disposal order exactly as they are. I also won't take this chance to restructure the timer, because the goal is a name that reads correctly, not a change in behaviour.

There's nothing new to test here, since runtime behaviour doesn't change. A successful build confirms every reference was updated. The existing checks that matter still apply: the countdown shows the correct remaining time, and it restarts after a day-capped run ends. Other files are getting similar local renames in the same cleanup, but none of them touch this class.